The transactional mail sending code is hard to read and maintain. The attachment and embedded image loops in the send methods wrap their try/catch in an extra, pointless pair of braces, which pushes everything one level deeper than it needs to be. On the success path the reply handling also writes a placeholder HTTP status code of 0 just before the real status code is read from the reply. I want these loops flattened and that placeholder dropped, so the code reads plainly and the recorded status comes only from the reply. Nothing else should change.

Right now each foreach over Attachments, and the one over EmbeddedImages, opens a bare block and puts the try/catch inside it. That block declares nothing and serves no purpose, but it adds a level of indentation and makes the loop body look like it carries some scoping meaning. The same shape appears in the second method that handles only attachments. The bodies are otherwise identical to what they should be: read the file bytes, base64 them, add the filename and data entries under "attachments[index]", and for images add content_id too. On failure they build an error Mails record, put it in ReturnData, and return the plain text message.

The cleanup is to drop that bare block and dedent the try/catch by one level. I will keep the statements and their order exactly as they are, including the shared index counter. The comment about images continuing the numbering after attachments still holds, and so do the generated "default" + index names and the early return with the non-JSON message. I will keep the comments too, just re-indented. I considered pulling the read-and-encode step into a helper, since it is repeated three times with near-identical catch blocks. But that changes structure, not just layout, and the two loops differ in the filename they build and in the content_id entry. So I am keeping this a formatting pass.

The one line I am removing for a reason other than layout is the assignment of 0 to DataReturned.HTTPStatusCode on the success path. It sits between setting NewTransactionID and setting TransactionStatus to "Successful". The existing comment says the status code is read after "Successful" is set, and that if the reply has no status object the read throws and the record falls to the error branch. Assigning 0 first only acts as a placeholder. When the read succeeds, it is overwritten at once. When the read throws, the 0 is what the error branch sees, and that is not a value from the reply. Without it, HTTPStatusCode holds whatever DataReturned had before. That is probably its default, but I should check how DataReturned is created and what type the field has, so I know whether the visible value changes at all.

Edge cases. The catch blocks are bare catch, so any failure in reading the file or adding to ExtraRequestParams still aborts the call. That includes a duplicate key, which would be odd but possible. Dedenting changes none of that. The index increment stays inside the try after the Add calls, so a failed file never advances the counter. That does not matter anyway, because the method returns.

The same tidying probably belongs in the related sources. Another file has mixed tabs and spaces in the try/catch around the send response. One has a misplaced #endregion inside a method body, and one has an enum closing brace on the same line as a field declaration. Another removes a MessageStatus assignment from the parsed item, which I should look at separately rather than assume it mirrors this one.

For tests, I want a call with two attachments and one embedded image. It should check that the parameters come out as attachments[0] and [1] with key plus extension, and that attachments[2] gets filename "default2" plus extension and the content_id. A missing file should return the plain error message and leave a single Error record in ReturnData. On the success path, a test should pin HTTPStatusCode to the value in the reply. It should also pin what the error branch records when the status object is absent.